The server currently applies any voxel-edit or overlay-edit packet a client sends. It does not check who sent it or whether that player could make the edit in the world. A player in survival or spectator mode, one without the chisel in hand, one standing far from the block, or one inside someone else's land claim can still carve, clear or stamp overlays. The server should accept these edits only when the player could really reach the block, holds a usable chisel (creative players excepted), and has build access there. Stamping a fresh overlay should stay a creative-only action.

Today, `EditVoxelImpl` and `EditOverlayImpl` build a `BlockPos` from the packet and act on it straight away. The voxel path loads the chunk overlays and edits the cell. The overlay path either clears the overlay with `SetOverlay(pos, null)` or stamps one using a material taken from the held block, falling back to granite. Neither looks at `fromPlayer` beyond reading the held stack for the material. The client is the only place any rules apply, so a crafted packet or a client out of sync can change blocks anywhere.

I'll write one predicate and call it first in both handlers. That keeps the rules in one place and stops the two paths drifting apart. It returns false when the player entity is missing and when the player is a spectator. Outside creative, the active hotbar stack must be an `ItemChiselCE` that `IsEnabled` accepts. For reach, I measure from the eye position (`Pos` plus `LocalEyePos`) to the nearest point of the cell's unit box and compare that against `PickingRange`. Measuring to the box rather than to the cell centre avoids rejecting an edit on a far face that the client legitimately hit. The last check is land claims, through `Claims.TryAccess` with `BuildOrBreak`, so the usual claim rules decide. The null-conditional chain on the inventory covers a player who has no active slot. On the overlay path, clearing only needs these checks, but stamping adds a creative-mode requirement, since it creates material from nothing.

The existing tests run `.chiseltest` with the player at the spawn state. They will probably need to switch to creative and stand near 6,1,3 first (for example `pos 6.5 1 1.5`), or the stamp will now be refused. A new test should pin down the refusals. A non-creative player in reach gets no "stamped overlay" message. A creative player placed at 0.5,1,0.5, probably outside picking range of 6,1,3, also gets none. Afterwards the client should have no overlays.